When properties carrying the "_BEZ", "_NB" or "_TEXTID_IFR_TECHNOLOGIE" suffixes are collected into string entries, the base keys come out truncated wrongly and technology category entries are ignored. Related properties should group under the correct base name, and categories should be picked up.

Right now each suffix is stripped by a hard-coded length that does not match the suffix. For "_BEZ" the code cuts 7 characters and for "_NB" it cuts 5, so part of the real base name is lost. A key consisting of the suffix alone would even give Substring a negative length and throw. For "_TEXTID_IFR_TECHNOLOGIE" it cuts only 13, so a piece of the suffix stays attached to the key. Because of this, a text, an NB value and a category belonging to the same base property end up under different keys. On top of that, the skip check continues whenever cat is set, so category properties are never removed from propertiesResult and never turned into a SolvitraStringDO.

I'm setting each cut to the exact suffix length: 4, 3 and 23. I'm also changing the check so it only skips when text, nbKey and cat are all null, which lets a category-only entry through. Code that builds or consumes the string object probably needs a look so the category actually gets stored. A test should feed one base name with all three suffixes and check three things: there is a single entry under the untruncated base key, the source properties are removed, and a key equal to a bare suffix does not throw.